The dynamic integer saturation test gives wrong and unstable results. Every saturation count is one higher than the number of draws actually taken. Running the test a second time on the same object also piles new inputs and a new chi-square sum onto the leftovers from the first run. Counts should equal the draws taken, and each run should start fresh and give the same answer.

In ConvertBinaryToDecimal the draw counter `control` starts at 1. After each completed saturation it is reset to 1 after IncreaseCountOfIndex records it. The comment says outright that the recorded value is one more than the draws taken, so every bucket lands one index too high. I want the counter to start at 0 and reset to 0 so the recorded value is the plain draw count. The cleaner fix is to change the start value rather than subtract one at the call. That keeps the initial value and the reset identical, and the comment can say the value is the draws taken. I still need to check that whatever `_inputs` ranges are read against expects draw counts, not counts plus one.

Separately, GetInputs appends to `_inputs` without clearing it, and the chi-square routine adds into `resultOfKikare` without zeroing it. A second run on the same instance therefore doubles inputs and accumulates the statistic. I plan to reinitialise both at the top of their methods. A test should run the algorithm twice on the same instance and expect identical results. It should also check that a sequence saturating in a known number of draws is counted under exactly that number.